When the settings window opens, it should read the server connection from the saved IFS configuration. It should not leave a plain-text copy of the connection settings on disk. The test for the settings window should check this, so that a stray plain config file left behind after the window is used gets caught.

The settings window test already opens the window and checks that the BIEN_HT-bound controls show stored values. It checks that cbbBIEN_HT__DINHDANG_SOAM has index 1 and that the default-month field reads "12". Then it changes DINHDANG_SOAM in the year database and reopens the window. None of this checks which file the connection came from. It also does not check whether the plain config at frmMain.m_strConfigFile still exists after the window loads. A regression that writes or keeps the plain file would pass without being noticed.

I'll add two assertions right after the control checks and before the window closes. One checks that the file at frmMain.m_strIFSConfigFile exists. The other checks that the file at frmMain.m_strConfigFile does not. Placing them here ties them to the moment the window has finished loading. I still need to confirm that the test setup creates the IFS file and clears any leftover plain file. If it doesn't, these checks would depend on the state of the machine running the tests. No production code changes here; only this test gets stronger.